Story functions called through the "$" form don't work for a handful of calls. $NewToken, $NewTicket, $NewWeightedDeck, $NewShuffledDeck and $Random receive their arguments as raw strings, but the handlers expect a knot path, numbers or a flag. Writers cannot create tokens, tickets or decks, or draw a random number, from a story this way. Each of these calls should accept its written arguments as the values the function means.

Separately, $SetTrailerPosition moves the trailer, but the trailer keeps its old destination and stopped state. The map then disagrees with where the trailer was placed.

Functions registered through `CreateCustomFunction<T1,…>` already coerce each string argument with `Toolkit.TryCoerce<T>` before calling the handler. The ones built with `CreateCustomFunctionGeneral` do not: the wrapper passes the raw argument array straight to a `Func<object[], object>`. The general handlers, such as `ink_NewToken`, `ink_NewTicket`, the two deck constructors and `ink_RandomHash`, probably cast their elements to `Path`, `float`, `int` or `bool`. Those casts cannot succeed on a string, so the "$" form of these calls fails. Most of these functions take more arguments than the fixed-arity generic helpers cover, so adding more generic overloads is the wrong fix.

I'll keep the single general wrapper and give it an optional `params Type[]` describing what each position should become. A small helper walks the arguments and converts each one. For a `Path` type it builds `new Path(arg.Trim())`, because a knot name written after a comma will usually carry a leading space. `int`, `float` and `bool` go through the existing `Toolkit.TryCoerce`, so the parsing rules match the typed wrappers. Anything else stays a string.

When there are fewer types than arguments, the last type covers the rest. That lets `$Random` be declared with just `typeof(int)`, and it lets `$NewWeightedDeck` give only `string` and `int` for its four named parameters. I still need to check that `ink_NewWeightedDeck` really casts `weight` and `oneTime` as integers. If it doesn't, it needs the full list that `$NewShuffledDeck` gets.

If no types are given, or the array is null, the arguments pass through untouched. That keeps `$CreateLocationAtDistance`, which I'm not retyping here, behaving exactly as it does today. I'll match the type lists to each handler's casts: `Path`, then `float` weight, four ints and an int deck id, then a `float` duration for tokens. Tickets are the same except for an int priority.

The trailer problem is a different one. `ink_SetTrailerPosition` only assigns `map.trailer.mapPosition` and refreshes the map. The trailer presumably keeps whatever target it was heading to, and its `stopped` flag, so on the next update it may drift back toward that old target, or the view may show it mid-journey. I'll call `map.trailer.ResetTarget()` and set `stopped = false` before `map.UpdateMap()`, so the refresh reflects a trailer that has arrived where it was placed. I'll rewrite the comment there to say why the target is dropped. Whether `stopped = false` is the right "arrived" state depends on how the trailer class reads that flag, which I should confirm.

For tests, the cases to pin down are these. A "$" call with string arguments yields a token or ticket whose weight, cooldowns, deck and duration equal the written numbers. An event path given with surrounding spaces still resolves. `$Random` accepts a numeric string. A general function registered without types still receives its strings unchanged. After `$SetTrailerPosition`, the trailer sits at the new coordinates with no pending target. The prototype scene tests probably cover these story calls end to end and should keep passing.